Finishing a video in the Flash media player always jumps the main list to the next entry, even when Options > Autoplay next video is Off. The list should advance only while that option is On, so that turning autoplay off actually stops playback from moving on.

The FlashCall handler, axShockwaveFlash1_FlashCall, calls Form1.staticVar.exListBox1_MoveNext() on every call from the movie, whatever its arguments, so the autoplay option has no effect here. I'll gate that call on Form1.staticVar.playall, which I expect holds the Autoplay next video menu state; I need to confirm that it really tracks the menu check and is up to date when the event fires. Checking the flag inside the handler is simpler than adding and removing the event subscription each time the menu is toggled, and it also picks up a toggle made while a video is playing.

I also need to make sure the handler is actually connected. Where Form2 is created, nothing appears to subscribe to _frmMediaPlayer.axShockwaveFlash1.FlashCall, so I'll attach the handler right after construction. If the handler is already attached somewhere else, this would fire it twice, so that needs checking. A test should cover two cases: with playall off, a FlashCall leaves the list selection where it is; with playall on, the list moves exactly one entry.